The rating prompt test reaches the "are you enjoying" popup through a prepared start that counts launches. It never shows that winning real matches brings the prompt. The popup's wording is not checked either. The first-match lessons (Victory, Fire, Hit!) have no test showing they appear once, in order, and stay gone on a later start from the same save. Turning music off in settings is also not checked to report only a music-disabled analytics event. I want tests that play through these flows, so regressions in prompt timing, lesson memory or settings analytics are caught.

Today the rating test starts from `_PromptedStart`. Its comment says that start already carries two counted wins, and it hands over to the launch count. The test then only checks that `EnjoyingAppPopup` is on top of `MainMenu`, and it follows Yes into the rate popup and the store. That proves the popup reacts correctly once the state is prepared. It does not prove that winning matches moves that state. If win counting broke, the test would still pass. So I want the same test to earn its prompt by playing: two won matches from a fresh first start. I'll rename it `SecondWonMatchBringsThePromptAndRatingOpensTheStoreAndStopsIt`, and I'll check that after the first win only `MainMenu` is showing. I'll also check the popup's `BodyLabel` text, "Are you enjoying Battleship?", so the right popup is asserted and not just one with the right name.

Playing a match needs reusable helpers. `_InBattle` drives the press sequence from solo play through Classic mode, the arena, the lobby ready steps, auto-rearrange and the final ready. `_WonMatch` builds on it. Random shots would make the match long and unpredictable. Instead I'll read the opponent's grid from `GameController.Instance.GetGame()` and tap an unattacked cell that holds a ship. `_ShotAtShip` turns that into a `cell OffenseGrid row col` command, and `_Opponent` finds the opponent through `GetOpponentForPlayer` on the local player. Each round presses `OnDismiss` first, so a lesson popup never swallows the tap.

The loops need bounds so a stuck match fails rather than hangs. Firing stops at 80 rounds, or when the game has ended, or when no unattacked ship cell is left. Waiting for `ResultsMenu` is capped at 20 one-second waits. After that the helper continues through `OnContinueClicked` and `OnMainMenuClicked`. A shot taken while it is not my turn is harmless, because the next round retries with a fresh unattacked ship cell. I still need to confirm that `System.Linq` is in scope for `Any`, `Where` and `First`.

The lessons test reuses `_InBattle` from a fresh start. It expects the Victory title first, then Fire after a dismiss, then Hit! after a shot at a ship. After a second shot no title should remain, and the opponent grid should have exactly two `HIT` cells. That count shows the lessons did not block or swallow the shots. The second part starts a new `Play` from the same save folder. It waits 6 seconds to reach the menu and enters battle again. It asserts no title appears at all, even after two hits, and again counts two hits. This pins down that the lessons are saved and not just held in memory for the session.

For settings, the existing test already mutes music and checks the mute survives a restart. I'll add an assertion that the log contains `[Analytics.Amazon] MusicDisabled {}`, with an empty payload, and does not contain `SoundEffectsDisabled`. That catches a toggle that reports the wrong setting or reports both.

Other test files are being reworked alongside this, such as a shared finished-match fixture and the Classic and Commanders match tests. They drive the same menu presses, so if a press name changes, these helpers need the same update. `_PromptedStart` stays, since the comment near it shows other tests still depend on it.